Reading a client/supplier record fails when any of its Data, DataInclusao or DataNascimento dates is null in the Clifor table. The same thing happens when listing clients. The read throws while parsing the date, and in a listing one such row breaks the whole result. These records should load and list normally. Missing dates should come back as 1 January 1900, the way UltimaCompra and HabilitacaoData already do.

The single-record read in this DAL selects Clifor.Data, Clifor.DataInclusao and Clifor.DataNascimento as plain columns and then runs DateTime.Parse on reader[...].ToString(). A DBNull turns into an empty string, so Parse throws. The existing comment says as much: UltimaCompra and HabilitacaoData are coalesced to 1900-01-01 in the query, and these three are not. The listing query builds its SELECT by string concatenation and has the same gap. Its comment notes that the ?? "0" fallbacks never apply to DBNull, so one null date fails the entire listing.

I could add DBNull checks around each Parse in C#. Coalescing in the SQL is more consistent, though, because the file already handles UltimaCompra and HabilitacaoData that way. I'll alias each coalesced column back to its original name so reader["Data"] and the others keep working. Both the read query and the listing query need this, and both comments need rewording. The listing comment should still say that numeric nulls throw, since those are unchanged. One side effect is that a genuinely missing date now reads as 1900-01-01, so callers should treat that value as "no date". A database test should insert a client, null all three dates, and then read it and list it filtered by code. It should assert that the name loads and that DataNascimento comes back as 1900-01-01 from both paths.